The chart control's generated page does not match its settings: the chart ignores the configured width and height, and the enabled state never reaches the script. The page should size the chart as set and reflect whether the control is enabled.

When the chart page is built, the code fills placeholders in a StringBuilder. StringBuilder.Replace is case-sensitive. The enabled flag is written into "[ENABLED]", but the chart call templates probably spell that token "[enabled]". If so, the token stays as literal text in the output, and the script either breaks or never sees the flag. Width and height are written as bare numbers using the invariant culture. If those values end up in a CSS style, a browser ignores a non-zero length that has no unit, so the chart falls back to its default size. I still need to check the templates to confirm both guesses.

I'm fixing this in the C# side rather than editing the templates. The templates carry the other placeholders, and changing them risks the MaterialDesign and classic variants drifting apart. The invariant culture stays, so 250.5 becomes "250.5px" and not "250,5px". Before appending "px", I also need to confirm that no template already adds a unit or uses the width as a plain number. A test should render with both IsEnabled values and a fractional width. It should check that no bracketed token is left in the output, that "true" or "false" appears in place of the enabled token, and that the size strings carry "px" with a dot as the decimal separator.